The panel's grid member in the Positions code is still called orderGrid, and that name no longer describes what the member is for. It is used across several partial files of the panel: setup, column layout, menus, toolbar state, theming, language refresh and disposal. Anyone reading or extending the panel has to translate the name in their head. I want the member to carry a name that fits the Positions panel, used the same way everywhere it is referenced. How the panel looks and behaves must not change.

Today jbInit sets up orderGrid in full. It docks it to fill, turns on multi-select and sorting, and attaches the popup menu and amount text. It wires RowDoubleClicked, AfterButtonItem, MouseDown and SelectionChanged. It marks columns 5, 6, 7, 21, 22, 41, 42, 43, 44, 49 and 50 editable, gives column 0 a ColumnFilter and columns 41 and 43 a ColumnEditor, and makes 46 a button column. It then calls SetColumnDisplayOrder and SortColumns and adds the grid to Controls. SetColumnDisplayOrder places twelve columns at the front and hides column 35 through the localizer. UpdateHiddenColumns shows column 45 only to admins. The other partial files use the same member for disposal, theme images on column 46, row refresh, toolbar enabling, language refresh, quick SL/TP, execute-all and showOrder.

The problem is only the name. Nothing here is broken at runtime. The member is read and written in so many places that a misleading name costs something each time someone touches the panel. That is the reason to rename it everywhere at once rather than bit by bit.

I am choosing a plain rename of every reference to PositionStore. I could instead add a second property that forwards to the old field. That would leave two names for one object and the confusion would stay. A pure rename keeps a single identifier and lets the compiler find every reference I miss. The member's declaration is not in this file. It probably lives in another partial file, a designer file, or a base class, since jbInit is an override. I still need to find it and rename it there. If it sits in a shared base type, other panels that use it will need the same rename.

Because this should change no behavior, every statement must keep its exact form. That covers the null checks in the menu refresh, ThemeChanged, the position-removed handlers, the toolbar update and showOrder. It covers the order of setup, which is deliberate: SetColumnDisplayOrder runs before the later IsEditable lines and before SortColumns, so the sort sees the final layout. It also covers the selection reset in HandleColumnEdit for the column 46 button, which clears the selection and selects portfItem.Row when the clicked row is not the only selected one. The column indices must not shift, because the comments tie the editable set to the index checks in HandleColumnEdit.

Beyond the files I will edit, I need to search the project for anything that reaches the member by its string name. That includes reflection, designer serialization, saved layout keys, or nameof usages. A compile-time rename would miss those, and persisted settings might depend on them. The further partial files that use the grid must be switched in the same change so the project still builds.

A test should confirm that nothing observable moved. It should check that the same columns are editable, with the filter on 0 and editors on 41 and 43. The first twelve display positions should be in the listed order, and column 35 should be hidden per the localizer. Column 45 should be hidden for non-admins and shown for admins after ReInitialize. A click on the column 46 button should leave exactly the clicked row selected. Disposal should still detach the popup menu and the double-click, button and mouse handlers. A clean build with no remaining references to the old name is the first check.